The device-properties dialogs still reach the main window through redundant `this.MDIParent` qualifiers. Elsewhere the code calls `MDIParent` directly. This matters now because new dialogs for SME projects and device languages are being added. The existing SMM and FCU dialogs should match the plain style so the family reads consistently. No behaviour change is intended.

In the SMM properties dialog, the "from device" branch of the source combo and the "to devices" branch of the destination combo both call `this.MDIParent.DetermineSelectedDevice(DeviceInfo.DeviceType.SMM, DeviceInfo.DeviceType.unkown)`. If that returns null, nothing further happens. The FCU dialog has the same call twice with `DeviceType.FCU`. The `this.` prefix adds nothing: no local or parameter named `MDIParent` shadows the member at these sites, so dropping it resolves to the same property. The new SME dialog is being written without the prefix, so I'm aligning the older ones rather than adding `this.` to the new code.

I'm leaving the misspelled `unkown` enum member alone. Renaming it would ripple into every caller and other files. I'll keep the null check and the connection-opening logic as they are. Since nothing in behaviour changes, a build plus a quick check that loading and saving from a selected device still works is enough.